When a licence is required, the activation dialog is the first window shown at startup. If the user closes or finishes it before the main window exists, the application exits on its own. Closing that dialog should not end the app; startup should continue.

At startup, App creates and starts the UsageReporter. Then, if PlayerLicenseConfig.IsLicenseRequired is set, it builds a PlayerLicenseGuard before it creates MainWindow. The activation dialog can be the only open window in that stretch. WPF's default shutdown mode ends the app once the last window closes, so closing the dialog ends the process before MainWindow is created. I switch ShutdownMode to OnExplicitShutdown before the licence branch. Once MainWindow is assigned, and before it is shown, I set OnMainWindowClose, so closing the main window still ends the app.

The other option is to create the main window first and hide it. I don't like that, because it changes the startup order and the update check's owner window. One edge case: any licence path that returns early without building the main window now has to call Shutdown itself, or the process stays alive with no windows. I still need to check that path in the guard code.